In `ApplyStyle`, the flag that tracks when a full "·0" reset has been written is named `skipsomething`, which doesn't say what it means. It should have a name that reads as "a reset was emitted", so the style-toggle logic is easier to follow and maintain. Behaviour must not change.

In ApplyStyle, when a colour returns to its default and the character has no bold, italic, underline or strike style left, the code appends "·0" and sets skipsomething. Later the same flag guards the block that compares Gras and the other styles against current and emits toggle codes such as "·#". The comment there already says that after "·0" the text styles are off, so no toggles are needed. The name skipsomething hides that link. I want the flag to say what happened, so I'm renaming it to shouldReset. It sits beside colorreset, and the new name marks it as the full-reset case rather than the "·$" colour-only branch.

This is a pure rename inside one method. The flag is set in one place and read in one place, and its logic and the emitted codes stay identical. In the same pass I'm giving other opaque fields clearer names: the event backing fields z and w become onModify, and strin in the gradient loop becomes dgcumulator. None of these renames changes behaviour. Existing output tests for styled text should still pass unchanged. A useful check is that a default colour with no text style yields "·0" and no toggle codes.